Several XM500 Configurator test files each keep their own private copy of the same small helper that reads one field of a record from the form's configuration. The copies should be consolidated into one shared place, so the tests stay consistent and a future fix needs making only once.

In this file there is an internal static Stored(frmMain, tag, field) that asks the form's "myCfg" XmlParser for field `field` of record 1 of `tag` and returns the string. Two other test classes declare private copies that do the same thing. One of them goes through its own C<T> wrapper rather than Ui.Get, but that wrapper just forwards to Ui.Get. Three copies of one lookup invite drift. For instance, one of them could end up reading a different record index and nobody would notice.

The tests already share the Ui helper class for Get, Click and WithDialogs. A public Stored sits naturally beside those, so I'll add it there with the same signature and the same record index 1. I prefer that to keeping the internal copy here and having the other classes call into this test class, because it avoids coupling test classes to each other. I delete all three copies and change every call site to Ui.Stored, including this file's P3 user-ID check. Behaviour doesn't change, so the existing assertions remain the test. They should still pass unchanged, and the build must not see any leftover unqualified Stored calls.